Under Mono, the owner-drawn list views in Deimos never stop repainting. This wastes CPU and makes the UI flicker or lag. The lists should paint once and then settle, with the same alternating row colours and icon column as they have today.

The sub-item draw handler sets e.Item.SubItems[e.ColumnIndex].BackColor = colBG on every call. That happens in the Param.Icon branch before the icon is laid out, and in the default branch before e.DrawDefault = true. Under Mono, assigning a colour to a sub-item invalidates the item even when the value does not change. So each draw schedules another draw, and the list loops forever. The fix is to assign only when the value actually differs. A plain inequality test is not enough, though. For odd rows colBG is probably left empty, and an empty colour set on a sub-item likely reads back as something else, so the comparison would never match and the loop would continue. For that reason I also skip the assignment whenever colBG.IsEmpty, which leaves those rows at their default.

The other list's DrawSubItem handler has the same pattern with ForeColor = Color.Empty and the even-row blue, so it needs the same guard. There, an empty colour reads back as the list's ForeColor. Rewriting the painting itself would be heavier than this guard and gains nothing. A test should check that one paint pass under Mono leaves no pending invalidation, and that even and odd rows still show their expected background colours.